In the BB SISPAG CNAB 240 segment lines, the favorecido's three check-digit fields go into the line exactly as they are set. Those fields are the agency DV, the account DV and the combined agency/account DV. If any of them is unset, empty or longer than one character, every column after it moves and the line is no longer 240 characters, so the bank rejects or misreads the file. Each of these fields should always take exactly one position, whatever value the caller sets.

Right now the line builder appends myFavorecido_Conta_Corrente_Agencia_DV, myFavorecido_Conta_Corrente_Conta_DV and myFavorecido_Conta_Corrente_DV with plain string concatenation. The existing comments already admit the risk. A null adds nothing, an empty string adds nothing, and a two-character value adds two. In each case every later column shifts, for example the name at 044 a 073, and the record length drifts from 240. Most of the other fields nearby already go through Pegar_Texto_Largura_Fixa or Pegar_Numero_Largura_Fixa, so these three are the odd ones out.

The fix is to send each DV through Pegar_Texto_Largura_Fixa with a width of 1, and to coalesce null to string.Empty first. That way an unset value still takes one position and a longer one is cut down to a single character. I use the short overload, value and width only, not the form with an explicit fill character and side. That overload presumably pads with a blank, which is a reasonable filler for an absent DV, but I should confirm what its defaults are. I'm not sure the helper accepts null, so the ?? string.Empty keeps that question out of the way. The same builder exists in a second file with its own comments, and it needs the identical change so both stay in step. The outdated comments in both files have to be rewritten to describe the new guarantee.

A test should build a detail line three times: with each DV set to a single character, with each left null, and with each set to something like "12". All three lines must be exactly 240 characters long. Positions 029, 042 and 043 must hold the expected character, and the favorecido name must still start at position 044.